The player's dash currently advances once per rendered frame, so its duration in real time depends on the frame rate: it finishes faster at high FPS and slower at low FPS. The dash should cover its distance in a consistent time regardless of frame rate.

Right now the dash coroutine in PlayerController starts dashVelocity at PlayerData.dashDistance and subtracts PlayerData.dashSpeed on each iteration. Each iteration sets globalMoveAmount to dashDirection times dashSpeed and then yields WaitForEndOfFrame. The comment claims the distance is fixed "whatever the frame rate", and the step count is indeed fixed. But the steps are paced by rendered frames, so on a faster machine the dash is over sooner and on a slower one it drags on. The fix is to yield WaitForFixedUpdate, which ties each step to a physics tick at a fixed timestep. Scaling by Time.deltaTime would be the other option, but that changes the distance per step and makes the step count vary. I also need to update the comment so it talks about physics steps rather than frames.

There is a catch. globalMoveAmount is probably consumed in Update. If so, a value set once per fixed step can be applied zero times or several times per step, and the total distance will drift. I need to check where globalMoveAmount is applied and probably move that consumption into FixedUpdate, or apply it per physics step. A test should pin down that the dash lasts dashDistance / dashSpeed physics steps, covers roughly dashDistance, and then leaves globalMoveAmount at zero, checked at different target frame rates.